In the report designer's expression editor, the injected field list does not appear when the Fields input type is selected. It should be visible whenever Fields is chosen, and the description should be cleared then. Otherwise users cannot pick report fields from it.

RefreshInputParameters runs the base refresh, then looks for an ExpressionEditorFieldListControl among the core controls. It shows that control only when the selected input type's ToString() equals EditorLocalizer.GetString(EditorStringId.ExpressionParameters). That is the Parameters label, so the field list is tied to the wrong entry. It also depends on a localizer string matching the text of the list item, which may not hold once the UI is localized. The fix is to compare against the same source that fills the input type list, editor.GetResourceString("Fields.Text"). That way the label and the check cannot drift apart. Matching on text is still fragile, but a typed identifier for the input type is probably not available here, so I keep the string comparison.

The null checks on selectedInputType and the control stay as they are. I also update the summary comment to say Fields. A test should select Fields and assert that the field list is visible and the description is empty. It should also check that selecting Parameters does not show the list, and if possible repeat this under a non-default culture.